Saving a warranty fails when any of its purposes has no purpose type set. The code that works out whether the warranty is for seriousness of the offer throws on such a purpose instead of ignoring it. Warranties with incomplete purposes should still save, with the flag set only when a purpose is actually an initial tender warranty.

In two places in these business transactions, `warranty.IsSeriousnessOfTheOffer` is recomputed from `warranty.Purposes` with an `Any` check. The check skips null purposes but then reads `purpose.WarrantyPurposeType.Value` directly. `WarrantyPurposeType` is nullable, so a purpose with no type throws an InvalidOperationException from `.Value` and aborts the whole operation. The first site runs before `UpdateContractWarranty`, so the failure also blocks the approval-reset and warranty-number-copy logic that depends on the flag.

The fix is to add a `HasValue` guard next to the existing null guard, at both sites. A purpose with no type then simply does not count as an initial tender warranty. I could compare the nullable directly against the enum, but the explicit guard matches the style of the existing null check and reads clearly. I am not touching the outer null checks on `warranty` and `Purposes`. A test should save a warranty whose purposes mix a null entry, an untyped entry and an `InitialTenderWarranty` entry, and expect the flag to be true. It should also check that only untyped purposes give false without throwing.